In the endless mode wave spawning, the local holding how many enemies a wave spawns is just called `num`. That tells a reader nothing about what it counts. It should get a descriptive name so the spawn loop reads clearly, with spawning behaviour left exactly as it is.

When a wave starts, the endless mode manager sets `Data.self.beEndLessBoss` from `waveNum % bossWave == 0`. It then computes a count: 1 for a boss wave, otherwise `firstWaveEnemyNum + waveAddEnemyNum * (waveNum - 1)`. A for loop runs over that count and loads either `bossName` or the next entry from `enemies`. It places each one `enemyCreatDis + i * 3f` ahead of the player. The count lives in a local named `num`, which forces the reader to trace back to its assignment to learn what it limits.

I plan to rename it to `enemyNum` at its declaration and in the loop condition. The variable is local to this method, so nothing outside it needs to change. The expression, the `<` bound and the loop body stay the same, so boss waves still spawn one enemy and normal waves the same number as before. There is no behaviour to test beyond confirming that spawn counts per wave are unchanged.